The data access services are cluttered with casts that do nothing. Adapters, commands, parameters and hash lookups are cast to the type they already have, as in the repeated `((IDbDataAdapter)dataAdapter)` wrappers. These make the code harder to read and draw analyzer warnings. They should be cleaned up so the code states its intent directly, while fill, update, parameter lookup and SQL CE parameter creation behave exactly as they do now.

In the update path the service builds insert, delete and update commands with `accessor.GetPopulatedCommand(transactionBased)` and copies each from the template adapter with `MakeCloneOfCommand`. It then assigns each one through `((IDbDataAdapter)dataAdapter)` and calls `Update(ds)` the same way. The select path does the same with `SelectCommand` and `Fill(ds)`. If these calls compile without the cast, `dataAdapter` is probably already declared as `IDbDataAdapter` or a type that exposes those members. The casts are noise, and dropping them keeps the same member calls on the same object.

There is one point to check. If `dataAdapter` were a concrete adapter that implements the interface members explicitly and exposes different public ones, removing the cast could bind to other members. I need to confirm its declared type before I change anything. The same cleanup applies in the other files. The `as MySqlCommand` on a select command is probably already typed, the `(string)` around a `FreeHash.SQLDBType` lookup is probably already a string, and the `(IList)` on `cmd.Parameters` indexing can go. A test should run fill and update against a dataset and check that the same rows are read and written, and that SQL CE parameters still get the correct `SqlDbType`.